When a malformed XML file is opened while another document is already open, the open fails but the current document is damaged. A later commit then writes a broken file. A failed open of a malformed file should leave the open document untouched and usable, as a missing file already does.

Right now Open clears the resolver on the shared `xml` document and calls `LoadXml` on it directly. `XmlDocument` empties itself before parsing, so a parse error partway through leaves that field holding little or nothing. Open probably still reports false through whatever catches the exception. But `xml` no longer holds the old tree, while `_root` still points into it, so reads and the next committed `SetValue` act on an inconsistent document. A missing file never gets this far, because `File.ReadAllText` throws first, which is why that case already behaves.

The fix is to parse into a fresh `XmlDocument` with its own null resolver, and only on success assign it to `xml` and take `LastChild` as `_root`. On failure, both fields keep the old document. I need to check that nothing between the parse and the assignment can throw and leave the two fields mismatched. The test should write a truncated file, assert that Open returns false, then commit a `SetValue` and confirm that the previously open file keeps its structure with the new value in it.